The broker tests check that a made-up session key is refused with SESSION_EXPIRED, but nothing checks what happens when a real session times out. I want coverage for that case: a request made with an expired session should fail with SESSION_EXPIRED, and the session should be logged out so its row no longer stays in the UserSession table.

Right now the test UnknownSessionIsRefusedByEveryListener only sends the key "none" to Logout, GetTicket, SearchVehicle and the other listeners, and asserts SESSION_EXPIRED each time. That covers a key that was never issued. It does not cover the more realistic path where a valid login has passed its expiry time. I fold the new case into the same test and rename it UnknownOrExpiredSessionIsRefused, because both paths end in the same error code. I log in as ADMIN and fetch the Session from SessionManager. Then I push its private _expireTime one second into the past through reflection, which is much quicker than waiting out a real timeout. The cost is that the test depends on that field name, and I accept that.

Next I send a GetList request with the expired key and assert SESSION_EXPIRED. I also count the UserSession rows for ADMIN through InformantHost.Database and expect zero, which shows that expiry actually logs the session out and does not just refuse the call. The existing "none" assertions stay as they are. BindingFlags needs System.Reflection, so I check that it is imported.